When spectral, Delta Lab and Delta Hunter Lab graphs are brought in through file import, any title or axis-title font that is not exactly bold gets the weight `None` instead of a normal weight. The absolute Lab graph importer is being moved to `Normal` for the same case. The three graph kinds should do the same, so non-bold labels come through as normal text and behave the same as labels on other imported graphs. Bold labels, and every other imported property, should stay as they are.

Today the three converters, `ConvertSpectralGraphModel`, `ConvertDeltaLabGraphModel` and `ConvertDeltaHunterLabGraphModel`, set every label font weight with the same ternary. `lfWeight == 700` gives `Gui.CanvasElements.HtFontweight.Bold`, and anything else gives `HtFontweight.None`. The spectral converter does this for the title, the X axis title and both Y axis titles. Each delta converter does it for the title, `LAxisTitleY`, `AxisTitleX` and `AxisTitleY`. A comment in the spectral converter already says that every weight other than exactly 700 falls to the non-bold branch, and I am keeping that rule.

The problem is the value chosen for that non-bold branch. `None` reads as "no weight set", not as "regular text", so any rendering or editing code that treats `None` differently from a normal weight could handle these labels oddly. The absolute Lab importer is being switched from `HtFontweight.Regular` to `HtFontweight.Normal` in the same pass, so `Normal` is probably the value the enum means for ordinary text. Keeping `None` here would leave these three graph kinds as the only ones importing a different value.

I am changing only the else-branch to `Normal` and leaving the `== 700` test alone. The Lab importer compares against `LOGFONT.FW_BOLD`, and it would be tempting to either copy that or widen the test to `>= 700` so heavier weights count as bold. Both are separate decisions, though. Widening the test would change which labels come out bold. Switching to the constant is only cosmetic, and I am not certain the constant is reachable by the same name from this file, so I am not touching the comparison. The comments describing exact-700 behaviour stay accurate, except that the spectral one still names `None` as the non-bold result.

While I am in these signatures I am shortening `DradeVio.BusinessLogic.Type.Graph obj` to `Graph obj` in all three methods. This only compiles correctly if `Graph` resolves to that same type here. A using directive or the surrounding namespaces might make some other `Graph` visible, so I need to check that the short name still binds to `DradeVio.BusinessLogic.Type.Graph` and is not ambiguous. The Lab importer file is losing several using directives in the same pass, which is another reason to confirm name resolution across the folder. Other converters in this area probably also choose between `None` or `Regular` and `Bold`, so I should search for remaining uses and decide whether they belong in this sweep.

The edge cases are all in the non-bold branch. A weight of 0 (the LOGFONT "don't care" value) becomes `Normal`. So does 400. Heavier weights such as 800 or 900 also become `Normal`, not bold, exactly as before. Italic is still cast straight from `lfItalic` and is not affected. The comments in the delta converters point out that the third axis label is overwritten on the next line, and that `firstItemLabel` is used as a fallback. I am not changing any of that.

A test should feed each converter a `Graph` record whose font weights are set per label. It should then assert that 700 gives `Bold`, and that 0, 400 and 800 give `Normal` for the title and each axis title. That covers the spectral graph's X, Y1 and Y2 titles, and the delta graphs' `LAxisTitleY`, `AxisTitleX` and `AxisTitleY`. It should also assert that no label comes out as `None`, which guards against a regression in any one of the many repeated lines.